The attack-result broadcast in the quest UI takes its Photon event code from a nested enum in RaiseJsonEvent. Meanwhile the rest of the quest code is moving to one shared list of event codes. The two can drift apart, so clients would stop seeing each other's attack results. Both sending and receiving should use the shared code.

Today this class subscribes to NetworkManager.StatusErrorIgnored and keeps only events whose eventCode equals (int)RaiseJsonEvent.RaiseEventType.ShowAttackResult. ShowAttackResult raises its event with that same cast value. Other code now filters on CustomEventCode.ShowAttackResult. GatherObjectComposition does this when it picks up attack results for its model, and the contribution model uses CustomEventCode too. If the enum value and the shared constant differ, the object models and this UI model fall out of step. So I'll point both the filter and the RaiseEvent call at CustomEventCode.ShowAttackResult rather than keep the enum cast. That makes one definition the source of truth.

Sender and receiver must change together. Otherwise a client would ignore its own peers' results. The payload, AttackResult.ToHash and new AttackResult(hash), stays as it is. A test should raise a result and check two things. The eventCode sent must equal CustomEventCode.ShowAttackResult, and a remote event with that code must reach ReceiveShowAttackResult. Any remaining uses of RaiseJsonEvent.RaiseEventType probably still need a look.